The task clock-in page in ObleVex should work like the other clock-in pages. Each button (E, S, R, U or T) should send its movement type. After the request finishes, the page should show the resulting position text, info text and info colour in its labels. Today this page uses its own binding-driven approach, so it is the odd one out, which makes maintenance and behaviour harder to keep consistent.

Right now `EntradaTareasVM` exposes `cmdAddMarcajeTarea` as an `ICommand` property, presumably bound as each button's command. `TextolblPosicion`, `TextolblInfo` and `ForeColorlblInfo` use backing fields that raise `OnPropertyChanged`, so bound labels update on their own. I want this page to follow the same pattern as the other clock-in pages. The code-behind gets a click handler that awaits `viewModel.AddMarcajeTarea` with the button's `CommandParameter` and then copies the three values into `lblPosicion` and `lblInfo`. Once the page writes the labels directly, the notifying setters serve no purpose. I turn them into plain auto-properties and extend the existing comment so it says they raise no notification. `cmdAddMarcajeTarea` becomes a plain field, matching `Commandss`, which means XAML can no longer bind to it.

The XAML still needs a look. The buttons have to use the `Clicked` handler while keeping their `CommandParameter`, and any label bindings should go, or they will silently show stale values. `AddMarcajeTarea` has to be reachable from the page. The old `ForeColorlblInfo` started at `Color.Default`, and the auto-property now starts at the struct default. I should check whether those two differ and initialise the property explicitly if they do. Labels update only after the await finishes, and the handler is async void, so it is probably worth checking what happens if `AddMarcajeTarea` throws. A test should confirm that each button passes its own code and that after the call the labels match the view model's three values.